An exhibition game does not reliably play through to the end. Some plays never finish: a fielder who should make an out himself can just stand there, and a runner sent back to his base does not count as being on it, so the game can get stuck partway through. An exhibition should always reach game over, with both sides batting. The final score, post-game stats and end screens should then lead back to the main menu, because players must be able to finish a game and carry on.

Two places stall the game. In the fielder's decision logic, when any out opportunity has an OutType other than None, the code returns with a comment saying the fielder makes the out himself by running to the base or tagging. Nothing there gives him anything to do. If Fielder.CurrentAction is null, he stays idle and the play never resolves. I'll keep that branch, but when the fielder has no current action I'll dispatch DispatchRunDownDefendBase for his DefensivePosition toward the TargetBase of the first such opportunity. This reuses an existing action instead of adding a new one. It also leaves a fielder who is already running or tagging alone.

In ApproachBase, the target counts as reached once the runner is on the bag or the approach animation is done. A runner sent back to his base has no TargetBase, though, and he never registers a touch, so the rules probably never see him as safe on it. I'll keep the approached base. When the target is reached and Runner.TargetBase is null, I'll snap him to its RunnerPosition and call DispatchBaseTouched before DispatchTargetReached. Runners with a target base keep the current behaviour. The lead-off return case needs a look to confirm it isn't affected.

The test should play a whole exhibition. It presses Pitching_Pitch every 40 frames and Batting_Swing once per pitch when the pitched ball is within 9 units. It should assert game over within 40000 frames, hits from both innings sides, and Inning equal to 2. It then walks the outro, post-game stats and upsell contexts with Select and Back. It ends by checking that eXblaMainMenuContext is active and that MainMenu_RBI15 is loaded.